Two bugs in the Douyin product management view. First, when the product grid is sorted by a column, shift-click range selection, "select all above" and "select all below" check the wrong products. They act on the list's original order instead of the rows the user actually sees. Second, switching shops while the write-operation engine is already running tries to set it up again, which fails and leaves the engine logged out. Selection should follow the visible row order in the grid, and a shop switch should keep the engine's existing session.

The row-click handler takes the index from `row.GetIndex()` and uses it directly on `_shown`. The comment admits this assumes grid rows line up with `_shown`. The same assumption sits in the helper that finds the current row and in the select-up and select-down loops. The helper looks up `_shown.IndexOf(picked)`, checks `_anchorRow` against `_shown.Count`, and scans `_shown` for the first checked row. All of this breaks once the user clicks a column header. The DataGrid then sorts its view of the items, but `_shown` keeps its order. A visual index of 5 now names a different product in `_shown`, so shift-ranges and "down from here" tick rows the user never pointed at.

I could re-sort `_shown` whenever the grid sorts, but that means hooking the Sorting event and copying its comparer. It also fights the collection the grid is bound to. It is simpler to treat the grid's own view as the source of truth. `GridProducts.Items` is the ItemCollection in view order, so a row index from `GetIndex()` indexes it directly. I'll add a small `ShownAt(int)` that casts `GridProducts.Items[index]` to `DyProductRow`. Every positional read then goes through it, and every bound check and IndexOf uses `GridProducts.Items` instead of `_shown`. `SelectedRows()` can stay on `_shown`, because it only filters by `IsSelected` and order doesn't matter there. Anchor indices stored in `_anchorRow` are now view positions. That is consistent as long as the sort doesn't change between clicks. If it does, the anchor points at a different item, but at least it stays within bounds, and the bound checks now use the view's count. The cast assumes every item is a `DyProductRow`. I should still check that the grid has no placeholder new-item row, i.e. that CanUserAddRows is off. Otherwise `Items` could contain a non-product entry.

The engine problem comes from initialisation always creating a new `CoreWebView2Environment` from `_profileDir` and calling `EnsureCoreWebView2Async` with it. On a shop switch the control already has a CoreWebView2. Passing a second environment is refused, and the catch path leaves the engine without a login. I'll only create the environment when `WriteEngine.CoreWebView2` is null. The code after that keeps reading `WriteEngine.CoreWebView2` and reapplies settings. Reapplying settings is harmless. I still need to check whether event handlers subscribed later in that method get attached twice on a reload. That probably needs a guard or unsubscribe, and I'll look at it.

Nothing else appears to read `_shown` by position, but I'll scan the file for other `_shown[` uses before finishing.

Tests should sort the grid descending and then do several things: shift-click from one row to another and check that exactly the visually spanned products are ticked, and run select-up and select-down from a clicked row and check the visible prefix and suffix. Unsorted behaviour must stay identical. For the engine, switching shops twice should keep the session alive, with no initialisation error.